In the Line chat view, opening a chat sometimes shows no messages at all, and scrolling up to load older messages can stop partway. This happens when a message has no entry in the stored checked-state data. Such messages should still load and display, keeping their current selection state. Viber and WeChat behave the same way and need the same outcome.

Right now, every message loaded when a chat is selected, and every older message inserted at index 0 during scroll paging, reads its `IsSelected` from `Common.IMMessageCheckedStateDic[IMType.Line][UniqId]`. Despite its name, that per-type store is indexed by `UniqId` and probably behaves like a list. A message whose `UniqId` is past the end makes the indexer throw. On selection, the exception is swallowed and `chat.Messages` is never assigned, so the chat stays empty. During paging, the loop stops early.

The fix I want is to read the stored state only when `Count > UniqId` and otherwise leave `IsSelected` as it is. I prefer this to wrapping each lookup in its own try/catch or padding the store, because the check is cheap, handles exactly the out-of-range case, and does not touch anything else. Viber and WeChat use the same pattern, so they get the same guard. In WeChat I also want the swallowed exception in the selection handler logged. A test should load a chat where some ids are at or beyond `Count` and confirm that all messages appear, with in-range ids taking the stored state.